The closure classes that carry a UI root's event handling, the per-node pick and the root-level handler, can only be built by creating an empty object and setting its public fields one at a time. A half-filled handler is then easy to make. Each should be built whole, with its captured root, event and resolution, so the code and the new UI tests can create them reliably.

Today NodeTryPick<T> holds _this, @event and resolution as public fields. RootEventHandler<T> holds _this and resolution. Neither class has a constructor of its own, so whoever creates one has to assign every field after construction. If one is missed, Invoke runs with a null root or a default VecI. RootEventHandler.Invoke simply forwards to _this.Handle(@event, resolution), and NodeTryPick walks the nodes with TryPick, where the first node that answers wins. Both depend entirely on those captured values being present.

I am adding an internal constructor to each class that takes exactly its captured values and assigns them. I keep the public fields as they are, so any code that still reads them keeps working. Making the constructors internal keeps creation inside the assembly. Every place that builds these objects probably has to move to the new constructors. I have not checked whether any code still uses a parameterless form, so that needs a look. A test should drive a Root through HandleAll with real input, as the new UITests do, and check that a click inside a menu button yields its effect and a click outside yields none.